The chat panel and other packet-building code call byte helpers with names like aoi, aoj, aol and aok. These names say nothing about what the helpers do, and some of them are overloaded to do unrelated jobs, such as joining arrays versus combining two bytes, or reading an int versus slicing a buffer. This makes it hard to review or change how world, channel and whisper packets are laid out. Every caller across the project should use clearly named helpers instead. The bytes sent to the server must stay exactly the same.

The chat code builds each outgoing packet by hand. A stickerNumber goes through A.br.aoj. Each UTF-16 string, such as the player name, sticker file name, sticker URL or message text, gets a length prefix from A.br.aol over its byte count. A.br.aoi then joins the pieces after a header like 0, 0x11, 4 for world or 0, 0x11, 2 for channel. Whispers use 0, 0x11, 3, followed by the name prefix and the name. The layout itself is sound. The problem is that nobody can check it by reading the calls, because the names give no hint of width or purpose.

The overloads are the worse part. In the connection framing code, br.aoi concatenates arrays in Frame, but when given two bytes it returns the service number. br.aok given a buffer and offset reads the 4-byte frame length, given a buffer, offset and count it copies out the payload, and elsewhere in Game02 it takes a plain int. So one name covers reading, slicing and converting. I want every distinct job to get its own descriptive name. This file only uses three of them: aoj becomes ToBytes, aol becomes ToShortBytes, and aoi over a byte[][] becomes Concat, all on A.NetUtil.

An option the code invites is to keep br and add well-named wrappers that forward to it, or to rename only this file. I am not doing that, because it leaves two names for each operation and lets the unclear ones creep back in. Renaming at every call site means there is one name per operation. It also lets the overloaded aoi and aok split into Concat/ToInt and ReadInt/Slice/GetBytes, so readers see what each call site actually does. One thing I need to check is that aoj(int) and the one-argument aok(int) in Game02 really do produce different output. They are becoming ToBytes and GetBytes, and if they are the same those two names should merge.

Edge cases are about keeping behaviour, not about new logic. The receive parser reads a 4-byte length, so ToBytes probably emits four bytes. The service number is read back from two bytes, so ToShortBytes probably emits two. The method bodies must keep byte order, width and any truncation exactly as they are now. A long chat message whose byte count does not fit the short prefix should behave the same way it does today. Nothing here is meant to change the null check on packet, the stickerNumber > 0 branch, or the choice of custom sticker type 6 when no URL is present.

Every other caller has to move in the same step, or the build breaks. That includes the framing code in namespace A, login's ticket and version packets, the card-gift and SMS panels, the custom-sound and whisper builders, and the Game02 store handler that decodes the 24-bit point fields. In that handler, br.aok over a zero-padded four-byte array becomes NetUtil.ReadInt. I will also search the rest of the project for any remaining br. calls before removing the old class.

A test should capture the byte output for a few fixed inputs and compare it with the current output. Those inputs are a sticker number in world and channel mode, a custom sticker with and without a URL, a plain message, and a whisper with a name. I would also add a round trip through Frame and the receive parser, checking that ReadInt, ToInt and Slice recover the same length, service and payload.